Logging is split between two base classes, and their level names don't match: the remote-access code logs errors with an upper-case level name, while the capture and pipeline code uses Pascal-case names. I want every component to log through one shared logging base with one consistent set of level names. That way the solution builds against a single logger, and error entries from bookmarks and adorners are still recorded as errors.

Right now this class reports problems through `_WriteToLog(LogActivityType.ERROR, ...)` in several places. `AddBookmark` does it when no export handlers are assigned and when `CurrentUser` is null. `GetAdorner` does it when no adorner matches, when no handler type name is assigned, and when the bookmark isn't found. The shared logging base that the video capture and `Pipeline` code are moving to names its levels `Information`, `DebugData` and `Error`. Once this class resolves `LogActivityType` against that base, `ERROR` probably no longer exists and the class stops compiling.

I could add an `ERROR` alias to the enum to keep these lines untouched. But that would leave two spellings for the same level and undo the point of consolidating, so I'm renaming the call sites to `Error` instead. The message texts, the two-argument and three-argument `_WriteToLog` overloads, and the control flow stay as they are. `GetAdorner` still returns `result`, which is null on every error path. The rest of this file, and the other remote-access files, still need a look for leftover `ERROR` or other upper-case levels, and for references to the old `ValriRen.Utilities.LogManager` namespace. A test should confirm the project builds. It should also check that adding a bookmark with no current user still logs at error level and still calls `RPC.AddV2Bookmark`, and that `GetAdorner` with an unknown id logs an error and returns null.